The Oracle drop-any-trigger grant node does not compile: its imports and its ordering attribute on the Any keyword do not resolve against the current Zenletia AST library. It needs to build again, with Any still placed right after Drop.

This node imports Zenletia.Common.AST.Compound as if it were a namespace. Elsewhere in the assembly, though, Compound is used as a type: sibling files alias it directly and reach CompoundSerializer as a type nested inside it. So that directive probably no longer resolves. The same goes for Zenletia.Common.Base.Serialization, which probably does not exist any more. The After attribute on Any is written with a named argument, name:, and that probably does not match the attribute's constructor parameter either. My plan is to import Compound with using static, so its nested types such as After come into scope, and to pass "Drop" positionally. That way the code does not depend on the parameter's name at all.

The drop-any-view and drop-any-table grant nodes have the same imports and attribute, so they need the same edit. With using static, I have to check that no nested type of Compound clashes with a name from Miberia.AnsiSql.AST. The documented order must stay Drop, Any, Trigger. A test should build the node and round-trip it through the serializer, and check that GetSlot and the serialized order both keep Any directly after Drop.